The value conversion routines carry casts that do nothing: casts to the type an expression already has, and an `(object)` cast ahead of `Convert` calls. They clutter already dense switch cases and draw redundant-cast warnings. They should go, with every conversion result and every exception unchanged.

In `ByteValue`, the IntPtr and UIntPtr cases cast `GetValue()` to `IntPtr`/`UIntPtr` before narrowing. That looks like the type the box accessor already returns, so those casts are identity casts. The real work stays in the `(int)`/`(uint)` conversions. The comment about `OverflowException` on 64-bit processes still holds, because the explicit IntPtr-to-int conversion remains. The Date case boxes `DateValue()` to `object` before `Convert.ToByte`. Dropping that box lets the compiler choose the typed overload. I still need to confirm what `DateValue()` returns and that the typed `Convert` overload behaves the same as the object overload's runtime dispatch. If it does not, that cast has to stay.

The same cleanup applies in `UnsignedLongValue` and to the widening `(long)` casts in `LongVariant`, and probably in other sibling classes too. A test should cover Date, IntPtr and UIntPtr sources and check that results and exceptions match before and after. That includes an out-of-range pointer on 64-bit and a negative IntPtr wrapping into ulong.